After processing a bill in Billing Review, the user should be able to open the invoice review from the review screen. It should list the new invoice, and voiding it there should undo the processing. That means no transactions remain, time and expense entries return to unbilled, and the amount due reappears in Billing Review after a refresh. Today this round trip has no test coverage.

The billing review tests already cover marking rows with kBillSel and running kProcess, including the case where nothing is marked. Nothing yet checks what happens next, when the user follows the invoice-review link from frmBillRev into frmInvRev and voids the invoice. That path probably crosses forms and shared data. A void that leaves TransactionTable rows behind, or leaves TEBillStatus or ELBilled set, would quietly hide amounts from the next billing run. I want one test that drives the full round trip.

lblInvRev_LinkClicked is a private event handler, so I invoke it through reflection with BindingFlags.NonPublic Or Instance. I wrap it in Answering("OK") and assert it raises no messages. I then take frmInvRev.DefInstance and assert that dtInv holds exactly one row, invoice 1001. I call fp_Void(False) under Answering as well. The test pins down four things: the TransactionTable count is zero, the null-transaction time entry and the expense log both read "N", and Due(0) is 250 again after kRefresh. I still need to check that fp_Void is reachable from the test and that frmInvRev exposes dtInv.